When two chats hold a message with the same ChatMsgId, saving a change to one message (its state, text or seen flag) can overwrite the matching message in the other chat. Updates should touch only the message in its own chat, so one conversation's status changes never corrupt another's.

UpdateChat currently looks up the stored MessageDetials row by ChatMsgId alone and takes the first hit. Message ids are probably only unique per chat, so when a second chat reuses an id, the first row found may belong to the wrong conversation. That row gets the new MSGState, Message and Seen values, while the message that was meant to change keeps its old ones. The fix is to match on ChatId as well as ChatMsgId in the FirstOrDefault predicate. That pins the lookup to the message's own chat and leaves the method's shape alone. I also update the doc comment.

The call still throws when nothing matches, because msg is used without a null check. With the narrower match, a caller that passes a ChatId that is wrong or unset now fails where it used to update some other row. Callers probably set ChatId already, but that needs a look. A test should store two messages with the same ChatMsgId in different chats, update one, and check that the other keeps its state.